The code that builds the scanning highlight copy of a building is hard to follow. Its locals are named `transf`, `obj`, `newObj`, `component` and `instance`, and these say nothing about what they hold. The placeholder lookup also walks through several throwaway temporaries. The behaviour is fine and must stay exactly as it is: which object is used, the fallback clone, the parent and scale handling, the material swap, and the final reparenting. What I want is only readable naming and a tighter lookup, so the next person touching this highlight logic can follow it without tracing every variable.

When the active renderer is in the hierarchy, the current code tries to get a highlight object in one of two ways. If the renderer's name contains "placeholder", it pulls the placeholder resource through MainApplication.Instance.MainResources.GetAndCreate, takes its PlaceholderSubVisual and uses that renderer's gameObject. Any exception is swallowed. If nothing was obtained, it clones the active renderer at the source transform's position and rotation. It then copies the source's parent and local scale, assigns ScaningMaterial, adds the object to _highlightedObject, and reparents it under this container. The locals are the problem. `transf` is really the source transform, `obj` is the highlight object, and `newObj` and `component` are the placeholder object and its visual. `instance` and `mainResources` are only stepping stones.

I'll rename these to sourceTransform, highlightObject, placeholderObject and placeholderVisual, and collapse the MainApplication.Instance.MainResources chain into a single expression. Collapsing it is safe because it stays inside the same try block. A null Instance or MainResources still throws inside the try and still lands on the clone fallback. I'm deliberately not touching ScaningMaterial or _highlightedObject. Their names are odd, but they are probably used elsewhere, so renaming them would widen the change beyond local cleanup.

Ordering matters here. The parent has to be set from sourceTransform before localScale and before the final move under transform, because the comment relies on the scale matching the source's parent first. That sequence stays as it is. Nothing outside this block has to change, since only locals are renamed. A test should confirm three things. A "placeholder"-named renderer yields the placeholder's renderer object. A failure in the resource lookup falls back to a clone. Either way, the highlight ends up with ScaningMaterial, the source's world scale, and this container as its parent.